The judge entry popup never starts when the judge session has no textures to download, because the start callback only fires after the download count reaches the list size. It should start right away when nothing needs downloading, and downloads should still complete reliably.

Right now, in the judge entry flow, each finished texture download bumps `count`. The completion block runs only when `count == SessionManager.Judge.TextureList.Count`. That block sets `IsJudgeSceneDisplay` and eventually calls `callback()`. If `TextureList` is empty, no download ever finishes, so the block never runs and the popup stalls. The exact equality check is also fragile: if the count ever goes past the list size, the block is skipped for good. So I am relaxing it to `>=`.

For the empty case, I am adding a guard inside the `judgeEntryDao` response handler, after the download loop, that calls `callback()` directly when `TextureList.Count` is zero. I am not trying to route the empty case through the completion block. Doing that would also flip `IsJudgeSceneDisplay`, and it is unclear whether that is wanted when nothing was downloaded. I should check that the empty path does not also reach the callback some other way and fire it twice. A test should cover an empty texture list firing the callback exactly once, and a non-empty list firing it only after the last download.